Two methods in the view model, `LoadData` and the handler that validates documentation for a new periodic transfer, each resolve the `ITransferenciasPeriodicasJaltatixManager` service into a local named `ttprmanager`. The abbreviation is hard to read and does not say what the object is. The local should get a clear, descriptive name so the code is easier to follow. Behaviour must not change.

Both `LoadData` and the documentation-validation block resolve `ITransferenciasPeriodicasJaltatixManager` through `Mvx.IoCProvider.Resolve` into a local called `ttprmanager`. In `LoadData` it is used to start `ObtenerListadoConceptos`. In the validation block it calls `ValidarDocumentacionAltaPeriodica` with a request built from the user's NICI. Nearby locals already use readable names like `cuentasManager`, so `ttprmanager` stands out and costs the reader effort. I will rename it to `transferenciasPeriodicasManager` in both places, because that matches the interface name and the existing `xxxManager` style. Resolving the manager once into a field would remove the duplicate lookup, but that changes when resolution happens and goes beyond a readability fix, so I leave both resolutions in place.

The variable is local to each method, so only its declaration and its one use in each scope need updating. The service calls, their arguments, the `IsBusy` handling and the order of the later checks all stay as they are. No new test is needed, since nothing observable changes. Existing tests for loading concepts and for validating documentation should still pass unchanged, and a build confirms I have not missed a reference.